After a relay's lower threshold is refused for equalling the upper threshold, it stays marked invalid even after the user moves the upper threshold to a different value. The refused value should be checked again against the new upper threshold and accepted once the two differ, so users need not re-enter a value that is now fine.

In the recheck, when a threshold variable still has status invalidModified, the code sets arg.ValueToCheck to its string value and calls abThresholdValidation(arg, var), passing the refused variable itself. If the check passes, it calls SetOfflineChanged. But the second argument probably tells abThresholdValidation which threshold is being edited, and so which one to compare against. Passing the refused variable makes the check compare it as if that threshold were the one just changed, not against its counterpart. So the refused value is probably never re-judged against the counterpart's new value. That would explain why a lower threshold refused at 80 stays invalid after the upper threshold moves to 90.

My fix is to pass the counterpart instead. I fetch AbUpperThreshold for the block. If var is that upper threshold, I pass AbLowerThreshold. Otherwise I pass the upper one. This covers both directions without touching abThresholdValidation, which other callers probably share. I still need to confirm that its second parameter really means the edited threshold. A test should build an AB relay block, set the lower threshold to 80 as invalidModified and the upper to 90, then run PostEditAbUpperThreshold. It should assert that the lower threshold ends up validModified.